Log messages are filed under an overlapping set of categories. Plain errors use one name, while range problems, location problems and export failures each have their own. Results and info messages are split the same way. This makes filtering and severity checks awkward. The categories should collapse into a small set of severity levels, so every caller, including deployment-duration validation, reports problems at one consistent error level. Validation messages and bounds must stay the same.

The deployment settings form checks the deployment duration in two places. The first works on a value held in hours. It flags values below zero, and values above 8760, which is 365 days times 24. It builds a `LogEntry` and passes it to `UpdateUserData` with the "txtDepDur" navigation pair. The second parses `txtDepDur.Text` with `Integer.TryParse`. It rejects text that is not an integer, values below zero and values above 365. All of these entries use `LogCategories.Errors`. The enum is being reduced to severity levels, and the plural `Errors` member goes away in favour of `Error`. So this file has to move to the new name or it will not compile. The same work touches other callers: `Results` becomes `Information`, `Info` becomes `Information`, `Debug` becomes `Verbose`, and the specialised categories such as `RangeViolation`, `LocationIssue` and `ExportError` fold into `Error`.

I will only rename the category here. I will not change the bounds, the branch order or the message text. The hour-based 8760 check and the day-based 365 check describe the same one-year limit and should keep doing so. A test should drive each branch with text that is not an integer, a negative value and a value above the limit. It should confirm that each message is logged at the error level. It should also confirm that valid input such as 0 or 365 logs nothing. I still need to check that error detection on the log, probably `HasErrors`, keys off the new error category, so that the form still blocks invalid input.